The score panel has two display glitches. When the progress bar updates, the second and third star markers take the first star's height and depth instead of keeping their own, so they end up in the wrong place. Times whose fractional seconds round up show an impossible value: 119.7 seconds reads "1:60" instead of "1:59". Both should show correctly.

In the progress-bar update, each star's x is set from `MaxWidth * StarNProgress + StartWidth`. But the y and z for `star2` and `star3` are read from `star1.transform.localPosition`, which looks like a copy-paste slip. Any star placed at a different height or depth in the prefab gets snapped to star1's. The fix is for each star to keep its own y and z. Only x should be driven by its progress value.

`ConvertTime` floors the minutes, but it formats `time % 60` with `ToString("00")`, which rounds. So 59.7 seconds becomes "60" while the minutes stay floored, giving "1:60". I could round the whole time first and then split it, but that makes the clock tick up early. Flooring the remainder matches how minutes are already handled. I'll apply `Mathf.Floor` to the remainder and update the doc comment to say the seconds are floored, adding 119.7 → "1:59" as an example. 125.4 still gives "2:05".

Tests should pin 119.7 → "1:59", 125.4 → "2:05", 60 → "1:00" and 0 → "0:00". They should also check that star2 and star3 keep their own y and z after an update while their x still follows progress.